PDF templates with radio button groups cannot be filled properly. A radio group is not recognised as its own kind of field, so a template field configured with Fieldtype="Radiobutton" does not end up with one of its buttons selected. The group should be handled as a radio group whose value is the export value of the chosen button. If the script's VALUE is not one of the buttons, the DEFAULT from the script should be chosen instead. This must also work on the copies of the template page when a form runs over several pages. Forms with option groups (for example, a heating type) need this to fill correctly.

Today PdfTab.CreateControl builds a control for each field on a template page. It returns PdfFieldCheckBoxControl for a PdfCheckBoxField, but only when the field is not a PdfRadioButtonField. That exclusion suggests a radio field would otherwise match the check box test, probably because Xfinium derives the radio type from the check box type. So a radio group drops through to the generic control meant for "the rest". That control knows nothing about the group's buttons, and the configured Radiobutton field type has no matching control to work with.

I could remove the exclusion and let radio groups be check box controls, but the two behave differently. A check box is on or off, and the tests read it through Checked. A radio group's value is the export value of one of its buttons, such as Gas or Oel. So I want a separate control, PdfFieldRadioButtonControl. It derives from PdfFieldControl, implements IParserRadioButtonControl, and reports FieldType.Radiobutton. In CreateControl the radio test must come first, because of the subclassing. After that the check box branch no longer needs its negated condition. I will also update the class comment of PdfTab to mention radio groups.

The edge case I care about most is a VALUE that matches none of the export values. The configured script sets VALUE to 'Holz' and DEFAULT to 'Oel', and the group has no Holz button. The expected result is that Oel gets chosen, not that the group stays Off or receives an invalid name. Whatever assigns values to radio controls, and its handling of DEFAULT, probably lives in other files. I still need to check that path so the fallback only applies when the value is not a valid export value.

The test template needs a real radio group. Right now MakeTemplate builds the /AP dictionary with on and Off states inline for the check box, using a fixed /Ja state. I will pull that into a static helper, Appearance. It takes the export name, builds an empty appearance stream for that name and for /Off, and sets /V and /AS to Off. The check box calls it with /Ja, and each radio widget calls it with its own export value. After the loop over the plain fields I will add a parent field ART. It has /FT /Btn, /V Off, and /Ff set to (1 << 15) | (1 << 14), which are the radio and no-toggle-to-off bits. It gets two widget kids for /Gas and /Oel, each with /Parent, its own /Rect and an entry in the page's /Annots. The parent, not the widgets, is added to /Fields. The config gets a TemplateField for ART with Fieldtype="Radiobutton" and the Holz/Oel script.

Because the group is built after the loop, ART comes last on the page. The multi-page test compares the exact field names of the third page, so that list must now end with "P2.BeldadexTemplate.ART". That also shows the group is renamed and copied along with the page like the other fields.

The tests should pin down three things. In the single-page fill, the saved field ART must have the value "Oel", which checks the DEFAULT fallback. In the multi-page run, ART must be in the page-copy field list. The copied "P2.BeldadexTemplate.ART" must also be "Oel", so copied groups are filled the same way as the original. The existing NAME, OBJEKT and AKTIV assertions stay as they are and guard against the Appearance refactor breaking the check box.